Production_Scale misbehaves when Animation() is triggered again before the previous run finishes, or when Skip() is called mid-animation. The old coroutine keeps going and old DOTween scale tweens keep running alongside new ones. Relative scaling can stack, leaving objects at the wrong final size. Restarting or skipping should always land each element on the intended scale, whatever state it was in before.

Today Animation() calls ResetValue() and starts a fresh AnimationCoroutine without tracking or stopping the previous one. Tweens that earlier calls created on each m_content transform also stay alive. Retriggering therefore leaves two coroutines issuing DOScale calls on the same transforms. Skip() starts SkipCoroutine, which snaps each element with a zero-duration DOScale. But the running animation coroutine can still start tweens after the snap, and existing tweens are never killed. When m_isRelative is set, SetRelative adds m_endValue to whatever the current scale is. An interrupted tween or a second relative snap then compounds the offset.

My fix keeps a handle to the animation coroutine. Animation() stops it before restarting and Skip() stops it before snapping. Animation() also kills tweens on every transform. I prefer this to a "busy" guard that ignores re-entry, because callers expect a retrigger to restart cleanly. In SkipCoroutine each element gets a DOKill. When m_resetValue is on, its localScale is set to m_startValue before the relative step, so the step is applied once. With m_resetValue off, the snap still starts from the current scale, as the existing comment says. A test should retrigger Animation() mid-run, and call Skip() mid-run, with relative mode on. It should then check that the final scale equals m_startValue plus m_endValue.